Programming a hex file can leave the device flash wrong when a record that selects the upper or lower 64 KB page arrives partway through a block, after some data records have already been gathered. Every data record before the page switch should be written in the page that was active when it was read, and everything after it in the new page, so the flash ends up matching the file. While here, a few related loose ends in the programming and poll flow should be tidied:
- a stale write result being taken as the answer to a later frame
- an overlong listen reply
- poll retries carrying over between runs
- a malformed hex line not ending the run.

The block builder reads records until it has 128 bytes, hits end of file, or sets `get_out`. A record with a byte count of 2 at address 0 and data 0000 or 0001 is treated as a page select: it sets `prepare_for_page_swap`, which is meant to keep erase and write away from the wrong page. When that record turns up after data records have already gone into the current block, those records probably end up either dropped or written under the new page. I would rather not unpick the swap logic itself. The block already has a mechanism for holding a record back: `use_last_line` and `last_line`, used today by the sector check. So if `set_start_address` is already set, which I read as "data is in this block", I park the page record there, set `get_out` and `continue`. The current block then goes out in its own page, and the next pass picks up the page record first. The comment about held-back records should mention the page check as well as the sector check.

The `catch` around line parsing currently shows a message and leaves the state alone, so the next tick goes on with the following line. That quietly leaves a hole in the flash. Moving to `_close_file` ends the run instead, and the comment has to say so.

Three smaller problems sit nearby. Before each send only `erase_sector_ok` is cleared, so a `write_data_ok` left over from an earlier frame can be read as this frame's reply; I clear it in the same place. The listen-reply state writes into `hart_data[byte_count++]` with no bound, so a long reply would index past the buffer. I guard the store against `hart_data.Length` and still check each byte for '?', so the connection is still detected. Entering `_Poll_dbi` from the start button should also reset `poll_retry_count`, otherwise a count left from an earlier attempt probably cuts the new poll short.

The test should put a page record after three data records in the middle of a block, followed by more data and an end record. It programs in run mode and checks that the button reads "Re-Program OK" and that the device flash ends with the file's checksum. That pins down that the records before the switch are neither lost nor written to the wrong page.